A single failing conversion currently stops the whole queue for good. When converting a file throws, the error is logged, but the timer never comes back on, so nothing else is processed until the service restarts. The failed task also stays at the head of the queue with its temp files left behind. Failures should be logged, cleaned up and dropped, and later tasks should keep being processed.

Right now Do takes mLock for the whole conversion, reads mQueue.Count and mQueue[0] without mLockQueu, and runs ConverFile, ClearTempFile and Pop one after another. If ConverFile throws, cleanup and Pop never run. The exception then reaches TimerElapsed, which catches and logs it, but it re-enables mTimer only on the success path, so the timer stays disabled forever. The doc comment even says this outright. There is a second issue: Push, View and Remove change the list under mLockQueu, so the head is read while another thread may be changing it.

I'll take the head under mLockQueu and release that lock before converting, so Push, View and Remove stay unblocked during a long conversion. I'll wrap ConverFile in try/finally so ClearTempFile and Pop(pTask.Name) always run. Pop already checks by name, so a task that Remove dropped mid-conversion still leaves a new head alone. In TimerElapsed I'll move the re-enable into a finally and update the summary comment to match.

One open question is whether ClearTempFile can throw for itself, since that would skip Pop. I should check that. A test should make ConverFile throw and then assert three things: the failed task is gone, its temp files are cleared, and the next task still gets converted on a later tick.